Each time the simulator starts, every input field on the main window comes back to its default value. Users who run repeated studies have to re-enter the module choice and all conditions every session. The window should reopen with the values left at the last close. If those saved values cannot be read or written, the user should get the usual error report and the application should keep working.

Today the MainForm constructor only parses the module list from DefVal.FILE_MODULE and calls InitializeComponent. Nothing keeps user input between runs. Restoring it needs two hooks. A Load handler fills the controls after they exist and after the module list is loaded, so saved selections can be matched against real entries. A FormClosing handler captures the values before the controls are disposed. I am putting the file next to the executable as a fixed name, resolved through XmlHelper.getFilePath so the path matches how the other XML files are found. The per-control read and write sits in a separate PreviousSettingsUtil that takes the form. That keeps MainForm small as tabs grow, and the new cycle-mode tab is one of those.

Both handlers catch everything and pass it to ErrorHandle.Occurred. A corrupt or stale file, or a read-only folder, must not stop startup or block closing. On first run there is probably no file yet, so the loader should treat a missing file as nothing to restore rather than as an error; I still need to check that. The Load and FormClosing events still have to be wired up in the designer file. A test should confirm that values round-trip through save and load, and that a damaged file does not throw out of the form.